The outward "other" trip history screen opens without being set up. It has no load handler, so nothing fills the session, organization, sub-firm list, from/to/particular/trip-type look-ups or the next trip number. That leaves the save, slip check and series logic reading empty values. The screen should come up ready to use, the way the sibling trip and bilty screens do, with the one-trip setting read from the settings file as well.

Right now the form keeps the user id, password and type from its constructor and nothing more. The session and organization that the save and series code pass along are never filled from the owning LOGIN form. cmbFIRM has no items, the look-up combos are empty, and no trip number is shown. I'll add an OUTWARDTRIPHISTORY_OTHER__Load handler that follows the pattern of the sibling screens. It casts Owner to LOGIN, takes session from label13 and the organization from the text after "->", and reads MANDATEONETRIP from section SP of C:\TMSOFTWAREREPORTS\SETTING.ini. Then it calls BINDFROM, BINDTO, BINDPARTICULAR and BINDTRIPTYPE, binds PCSNP_FIRM names to cmbFIRM with the first firm selected, and calls GETTRIPSERIESBIND. Copying the sibling handler rather than inventing a new setup path keeps the screens consistent. Using IniFile here needs the CLASS namespace import.

There are some edge cases. If PCSNP_FIRM is empty, cmbFIRM stays unbound and the series read runs with no sub-firm. If Owner isn't a LOGIN, the cast throws into the general catch and shows only a message. The finally always closes con. The handler still has to be wired to the form's Load event in the designer, which I need to check. A test should open the form from LOGIN and confirm four things: the first firm is selected, the look-ups are filled, a trip number appears, and the session and organization match the login.